On a template item, setting TemplateId discards the value it is given and copies the current Name instead, so a template can never carry an ID different from its name. A "TemplateId" key that comes after "Name" in the source dictionary should keep its own value.

Right now the TemplateId setter assigns _name to _templateId and throws away value, then raises OnPropertyChanged("TemplateId"). Whatever a caller passes, TemplateId ends up equal to whatever _name holds at that moment. The doc comment even describes this as intended: "Name" sets the ID, and a later "TemplateId" key only copies the name. That makes an explicit ID impossible. The fix is to have the setter store value. The Name path still writes the ID as well, so key order stays meaningful. If "Name" comes last, it overwrites the ID. If "TemplateId" comes last, its value wins. I'll reword the comment to say exactly that.

The existing test passes "TemplateId" before "Name" and expects "T1" for both. That expectation still holds under last-writer-wins, so I only change the placeholder value from "ignored" to "ID0". I'll add a case where "Name" is "T1" and a later "TemplateId" is "ID7", and the test should check that TemplateId comes out as "ID7".